In CanvasImageFadingAction, the Image that gets faded is stored in a field named `_obj`, and the constructor parameter is named `obj`. The generic name hides what the action actually works on. The names should say plainly that the target is a UI Image, so the fading code is easier to read. Behavior must stay exactly as it is.

CanvasImageFadingAction derives from GameObjectFadingAction. Its constructor takes a FadeDirection, an Image and a time. It stores direction and time on the base fields and keeps the Image in a private field called `_obj`. Apply(float value) reads the image's color, sets the alpha to value and writes the color back. Nothing is broken. The problem is only that `_obj` and `obj` read like a generic object and not an Image. I'll rename the field to `_image` and the parameter to `image`, since the type is Image and that name states it directly.

The field is private, so nothing outside the class can depend on its name. The parameter name only matters to callers that use named arguments, and I still need to check whether any caller passes `obj:`. The logic stays the same, including the read-modify-write of color alpha, so no new test is needed. A quick check that Apply still sets only the alpha and leaves the other channels alone would confirm the rename changed nothing.